The export-all-keys handler picks the output format with bare numbers (0 for text, 1 for CSV), which only a comment explains and which can drift from what the database's export routine expects. The format choice should read by name. The file also carries an unused WPF import and the aliases it forced, and that clutter should go.

When the save dialog returns a name, the handler checks whether it ends in ".txt" or ".csv" and calls keyTrackerDatabase.ExportAllKeys with the literal 0 or 1. The comment says what those numbers mean, but nothing in the code enforces it. I'll pass (int)EXPORT_FORMATS.TXT and (int)EXPORT_FORMATS.CSV instead and shorten the comment, since the names now carry that meaning. I have to confirm that TXT maps to 0 and CSV to 1 so the output stays the same. I'm keeping the int parameter on ExportAllKeys for now so its callers don't have to change. Changing its signature to take the enum would be a larger edit.

The file imports System.Windows even though it is a WinForms form. That import is why Clipboard and OpenFileDialog needed aliases to System.Windows.Forms. I'll drop the import and both aliases, then check that nothing else in the file still refers to a WPF type. In the same cleanup, the export code calls ToString() on ProductName, which is redundant during concatenation, so I'll remove it. A test should export to a .txt and a .csv name and check that each file comes out in its own format.